Replacing a file with the move helper is risky: it deletes the existing destination before moving the source into place, so if the move fails, the old file is gone and nothing replaces it. A failed replace should leave the original destination intact. Separately, the numbered "name (n)" paths generated for unique filenames come out wrong when the base name contains a dot, which can give a name that no longer matches the file's own.

Right now `moveFile` calls `File.Delete` on an existing destination and then `File.Move`. Any exception in the move, such as a locked or missing source, an access problem or a bad path, is logged and returns false, but by then the destination is already deleted. I want to rename the destination aside to a unique name first, move the source in, and only then remove the set-aside copy with `deleteFile`. In the catch, if a backup exists and the destination is still absent, I move the backup back, logging any restore failure on its own and still logging the original exception. Checking `File.Exists(destFilename)` first stops me from overwriting a file that did arrive. If removing the backup fails after a successful move, the method still returns true, which I think is right: the replace worked.

Reusing `GetUniqueFilename` for the backup name depends on it being correct. It builds "root (n)" and then applies `Path.ChangeExtension`. That treats the last dot in the stem as an extension, so "a.b (1)" turns into "a" plus the extension and can clash with or miss the intended name. How the extension is empty or kept probably also matters. Appending the extension straight to the formatted string avoids this. Tests should cover a failing move that leaves the destination unchanged, a successful overwrite that leaves no stray backup, and unique names for dotted stems and extensionless files.